The WebPortal reports pass `wfEnumDataSources.wfRemote` on every data call. That covers page counts, paged recordsets, group-tree lookups, region country codes and browser-type definitions. Other reporting modules route their queries through their own values: StockInfo uses `enSecondaryDB`, the sales-order report uses `eSalesOrders`, and BaseLists uses `wfDataFromShop`. Because of this, no one can tell which database a given report really reads. All reporting queries should go to the single data source meant for report data, `wfDataSourceData`. Every report should then read from the same place, and the page counts should still match the rows that get paged.

Every query in this file passes `wfEnumDataSources.wfRemote` as the last argument. That holds for both `glGetRptPageCount` implementations, which call `glGetDBCount`, and for the `grsGetDBRecordsetPage` calls that return each page. It also holds for the `gsGetDBValue` lookups of `ProductGroupTree` in `tdProductGroups`, `GroupTree` in `tdWPTextGroups` and `CountryCodes` in `tdWPReportRegions`. The last one is the `gfrsGetFastRecordset` load of user-agent definitions from `tdWPLogStatBrowserTypes`. So this whole file targets the "remote" source.

The underlying problem is not in this file's logic. The selection of a data source is spread over several enum members that mean the same thing: "the database reports read from". The StockInfo, sales-order and BaseLists reports each picked a different one. I want to consolidate on `wfDataSourceData` and switch every reporting call site to it. Only then can the old members be dropped or re-mapped in one place.

I considered a different fix: keep `wfRemote` and have `DataMethods` resolve it to the same connection internally. That would leave the inconsistency in the code and hide it. Changing the argument at each call site is mechanical, and afterwards a reader can see what each query does. I change only the enum argument. The tables, clauses, fields, ordering and grouping stay as they are.

Consistency inside each report is the important edge case. A page count and its paged recordset must hit the same source. Otherwise the number of pages would be computed against one database while the rows come from another. For that reason I switch the count and the page query together in both report classes. The tree lookups feed LIKE clauses into the main query. If they read a different database, the product-group or text-group filter could silently fall back to the exact-name match. So they switch too. The same goes for the region codes and the browser-type table, which get joined or compared against log data.

The rest of the work is outside this file. The StockInfo, sales-order and BaseLists reports need the same replacement, and probably other reporting files do as well. I also need to check whether `wfRemote`, `enSecondaryDB`, `eSalesOrders` and `wfDataFromShop` are still used anywhere else. I should confirm that `wfDataSourceData` really resolves to the connection these tables live on, since `tdWPLog` and `tdWPLogStatBrowserTypes` might have been deliberately remote. That resolution still needs a look before I assume it is harmless.

A test should run each affected report against the configured report data source. It should assert that `glGetRptPageCount` and the paged rows agree for the same parameters. It should also check that the product-group and text-group filters with subgroups still expand through their tree values. A search that every reporting call passes `wfDataSourceData` would catch call sites I missed.